Several comments in the Comisiones Excel export procedure describe the code wrongly. One says the relative-period date operators carry no dates, but they carry today's date as the from date. One calls the date cell layout dd/mm/yyyy-style when it is dd/mm/yy. One says an int type-code array must stay aligned with the dynParam values, but what actually reads those values by position is the export's dynamic statement builder. The comments should state what the code really does, so that whoever next adds a filter or touches the export is not misled.

The export walks the grid state's dynamic filters. For the date filter it converts ValueFrom and ValueTo into AV57CuentaCorrienteFecha1 and AV58CuentaCorrienteFecha_To1. It prints a filter row when either of them is not DateTime.MinValue. The comment above that condition says operators 1, 2 and 3 are relative periods "that carry no dates". If that were true, the condition would never print a row for them. In fact those operators carry today's date as the from date, so they pass the check like any other bound. The comment should say that, so nobody "fixes" the condition to handle relative periods separately.

Further down, the date cell goes through DateTimeUtil.ResetTime, and then SetDateFormat(context, 8, 5, 0, 3, "/", ":", " ") runs before every Date assignment. The comment calls the result a dd/mm/yyyy-style layout. The layout is dd/mm/yy, a two-digit year, and I want the comment to name that exactly. Someone reading the exported sheet and then the code should not find a mismatch. I am leaving the arguments themselves alone. This is a documentation fix, not a format change.

The third comment sits on the pr_default.dynParam(0, ...) call. It claims an int array of type codes pairs up by position with the objects, and that both must change together. What matters is that comisionesexport__default.getDynamicStatement reads the objects in the first array by index. The real coupling is between the order of this list and that method, so the warning should point there. The same wrong description sits in the grid's cursor 0 and count cursor comments, and those get the same correction. That way the project tells one consistent story about where dynParam values are consumed. The neighbouring notes about the copied Comisionesds_* assignment blocks and the LIKE operator wording are being tightened in the same pass for the same reason.

None of this alters behaviour. The condition, the format call and the parameter list all stay as they are. The only risk is writing a new comment that is itself inaccurate. So I am keeping each one to what the adjacent lines and the statement builder actually do, rather than adding speculation about the format codes.

Since there is no code change, there is nothing new to test. A check worth keeping is an export run with a relative-period date filter. It should confirm that the filter row still appears with today's date, and that the date cell renders as dd/mm/yy. That would pin down the two behavioural claims the corrected comments now make.